The auxiliary consumption calculation gates on the raw seasonal authorisations for heating and cooling generation, while the generation management around it uses the effective ones. The auxiliaries should follow the same effective heating/cooling authorisation so they switch on and off consistently with the generators.

Today Moteur.Run_Conso_Aux receives m_Saison_Generation.Autorisation_gen_ch and Autorisation_gen_fr, alongside Id_encl_e from the primary ECS distribution and the list of generators in cooling mode. The heating/cooling distribution, the undersizing counters, the IdEcs_Seul rules for T44/T84 and the per-generator outputs are all moving to Aut_eff_gen_ch and Aut_eff_gen_fr. If the auxiliaries alone stay on the raw flags, a timestep where the effective authorisation differs could probably bill auxiliary energy for a service that is not actually running, or skip auxiliaries for one that is.

The simplest fix is to pass the effective flags into the same call, leaving the signature and ordering unchanged. Run_Conso_Aux must still run before Waux_Am and the consumption matrices are read. I should probably also grep for any remaining use of the raw Autorisation_gen_* fields in this namespace. A test should pin a timestep where raw and effective authorisations diverge and check that auxiliary consumption follows the effective one.